The licence interface in the Resources namespace is named as if it were a job runner, with GetState, Start, Configure, GetElapsed, Cancel and IsPaused. Readers of the licensing code cannot tell what each member means. I want every member and the summary comment to describe licensing concepts, with the same signatures, so callers in the ribbon form read plainly.

Today ILicense exposes members whose names fit a cancellable background task. GetState returns a CnsPartRotation.LicenseLevel, GetElapsed returns a TimeSpan, and Start, Cancel, CanCancel, IsRunning and IsPaused round out the set. The summary comment repeats the job framing ("state, elapsed time", "started or cancelled"). The cause is naming only. The nesting runner really does have Start and Stop, and the two sets of words blur together. In RibbonNestControl the form reads the licence level and shows a remaining-days label from the returned span, and those calls say nothing about licensing.

I rename each member one to one and keep every return type and parameter. GetState becomes GetLicenseLevel, GetElapsed becomes GetEvaluationPeriod, Configure becomes ApplyJob, and Start and Cancel become Reset and Release. I also rewrite the summary to match. I keep the plain rename over merging or dropping members, so implementers change only names. Every implementation and call site has to follow. ApplyLicenseState and RefreshRemainingTime probably need a look, as do any other implementers of ILicense. A build that compiles, plus a check that the level and remaining-time display still come from the renamed getters, pins this down.